The formula translator that turns a parsed formula into C# cannot translate anything yet. Every visit method returns null, the block-context property, initialize and run generators produce nothing, and the variable lists are never created. As a result no formula compiles to working code. I want this translator to produce a complete generated class: assignments, variable references, output lines, function calls and IF/ELSE branches should all become code. Functions that read a series across many bars must see the whole series computed by earlier lines. This work should mirror its sibling translator.

Today this translator is an empty shell. VisitAssign, VisitVariableRef, VisitLineUnitBlock, VisitMethodCall and VisitIfElse all return null. GetIfConditionCode, GenerateBlockContextProperty, GenerateInitialize and GenerateRun return null too. AddNormalDeclareVariables has an empty body. NormalDeclareVariables and m_NeedInitializeVariables are declared but never assigned, so anything that touches them would throw a null reference. The using directives for the Bui, Mf, Romanus and Mathcvb namespaces serve nothing in this file as it stands, so they come out.

The shared base partial now supplies TranslateLine, TranslateAssign, TranslateVariableRef, TranslateMethodCall, NewSeriesField and GenerateInitializeCode. The simplest course is to have the visit overrides delegate to those helpers and not duplicate the logic here. The sibling translator gets the same treatment, so both stay aligned. I initialise the two lists inline so that every later Add or Contains has a list to work on. AddNormalDeclareVariables only adds a name when it is absent, so a variable named on several lines is declared once.

For IF/ELSE I open an if scope and store the node in the scope under FormulaConst.Generator.IfVariable. I then emit "if (" plus the condition, then ") { ", visit IfTrue, and close with "; }". If IfFalse is non-null I emit an else block the same way. GetIfConditionCode reads the node back from the scope. It renders the test expression into a temporary code line and takes that line's text. It removes the line from the current unit's CodeLineInfos, guarding with the null-conditional in case there is no current unit. It then wraps the text in FormulaOperator.IsTrue so numeric conditions follow the runtime's truth rules. Without that removal, the condition fragment would also be emitted as a standalone statement.

GenerateRun is the part that matters for correctness. One loop over bars that runs every statement per bar would let a function read values of an earlier line that are not yet computed for later bars. So I emit one BlockContext.Loop(runContext, i => { ... }) per code line, in order. Each line then sees the complete series of the lines before it. SeriesArgument uses the same idea. It allocates a series field and opens a code line of its own that stores the argument through ".At(i, ...)". That line comes before the current one, so the series is complete by the time the call's line runs. At the call site it appends ".Seek(i)". GenerateBlockContextProperty emits a public BlockContext property with a private setter, and GenerateInitialize defers to GenerateInitializeCode.

The cost is one pass over the bars per line rather than a single pass. I accept that for correct look-ahead semantics. The ordering depends on BeginCodeLine placing a nested line before its parent's line. That probably holds, but I should confirm it in the context class.

Tests should do four things. First, compile a formula with an assignment and an output line. Second, check that IF with and without ELSE yields the expected braces and IsTrue wrapping, and that no leftover condition line appears. Third, check that a function taking a series argument sees values for bars after the current one. Fourth, check that repeated declarations produce a single variable entry.